Every gameplay script reaches shared managers through the wrapper form MySingleton<Frog>.instance, MySingleton<MusicManager>.instance and so on. This is verbose and hides which class owns the instance. The call sites, the Hippo script among them, should read Frog.instance, MusicManager.instance and the like, with behaviour left exactly as it is today.

In the Hippo script, Start caches the frog through MySingleton<Frog>.instance. The movement code calls MySingleton<Frog>.instance again, even though m_Frog already holds it, to stretch the smoothing max speed when the frog pulls ahead by more than ten units. The boost branch plays the hippo move clip through MySingleton<MusicManager> and MySingleton<ToadSounds>. The logic is fine. The problem is only the access pattern, which repeats across many scripts such as Bug, Platform and ToadExtraAnimations. So I'm replacing each MySingleton<T>.instance with T.instance and changing nothing else: m_Frog caching, the Mathf.Max speed expression and the m_bPlayedMoveSound guard all stay as they are.

I could also switch the movement call to use the cached m_Frog. I'm leaving that out so this stays a pure rename. The rename only compiles if Frog, MusicManager, ToadSounds, FrogCamera and the others each expose a static instance. Those probably need to come from a shared base, and initialization order needs a look so that Start still finds the frog. A test should confirm the hippo still tracks the frog and plays HippoMove once per boost.